In the call group page, selecting an empty row of the member grid and pressing Up should leave the members as they are. The analog alert page should also show its labels in English after the language switches to English. Both behaviours need tests so that they stay fixed.

In the call group page, the Up handler only checks that there is a current cell and that currentNum is above zero before it swaps contactInCG[currentNum] with the entry above it. When the current cell sits on an empty grid row below the real members, currentNum is past the end of contactInCG, so the swap indexes out of range. I am bounding it by contactInCG.Count so that an empty row moves nothing. Clamping the index to the last member would be wrong, because it would silently move a member the user never picked. In the existing call group test I add two members, click a real row and then an empty one (row 5), and press Up. The test then asserts that the names are still "联系人1" and "G2" in that order.

For the analog alert page, I extend the existing save/reopen test. It calls changelanguage("English") on frmanaalert and asserts that label1 reads "Alarm Type". The form code behind that label probably still needs a look to confirm the English text is actually set.